In the "Divide a unit fraction by a whole number" adaptive-learning game, the answer records it keeps do not appear to carry the value the player chose or the question's id. Every answer, right or wrong, should record both so results can be tied back to their questions.

After judging an answer, GameManager_P313_AL calls UpdateCurrentQuestionInProgressBar with only isAnswerCorrect. The answer entries it leaves behind therefore probably lack the question id and the answer text. I will pass userAnswer.question_id and answerlabel.text through that call. I use the label text rather than a parsed number because it is exactly what the player picked. I still need to confirm that the base class, GameManager_ZapZapMath, has an overload that takes these two values and stores them on the recorded answer. This matches the related fixes going in together, such as GameManagerP03_i filling in question_id and answer before adding to userAnswerArr.

In the existing fraction-division test, I will pin down the recorded values after the wrong Share(game, 5). The first two entries in GamesAL1.Answers should read "4" and "5", and the second entry's question_id should be non-empty. That proves a wrong answer is recorded with its real value and its id, not just a correctness flag.